On the main form, the Chat tile's caption is in the wrong place. In the second row of tiles, lblChat sits in column 0 with the Service Call label, not under picChat. The Chat picture ends up without its caption. Every tile's label should appear directly beneath its own picture in both rows, and a test should keep it that way.

The designer code fills tlpRow2 with four 25% columns. picServiceCall is at column 0, row 0, and picChat is at column 1, row 0. lblServiceCall is placed at 0,1, but lblChat is also placed at 0,1. So the Chat caption collides with the Service Call caption instead of sitting under picChat. The fix in the designer is to put lblChat at column 1, row 1. That means moving one control, not rearranging the row.

I don't want this to come back the next time someone edits the layout, so I'm extending the existing hover test in the test class. For tlpRow1 and tlpRow2, the test takes every PictureBox in the panel and finds its label by name: "lbl" plus the picture name after the "pic" prefix. It then asserts that GetPositionFromControl gives the same column for both. The test relies on the pic/lbl naming convention, so any tile that breaks that convention will get an empty array from Find and fail on the [0] index. I think that failure is useful. It checks only the column, because labels are expected in the row below.